In the profile editor, a newly added user field gets its DisplayOrder from the number of fields in the profile. That breaks once existing orders are not a dense 1..N sequence. For example, after a field is removed, or when saved orders have gaps, a new field can receive an order that another field already has. New fields should always sort after every existing one.

Separately, the error messages that list bins or profiles still using a field add "..." when exactly three names are shown, even though none was left out. The "..." should appear only when more than three exist.

Right now both places that add a ProfileUFs entry, the single-field dialog path and the bulk-add loop, set DisplayOrder.Value to Convert.ToByte(m_MyProfile.ProfileUFs.Count) right after the Add. That is correct only if the existing orders are exactly 1 through Count-1. Once a field has been removed, or a profile was loaded with gaps, the count can land on an order that is already taken. Then two fields tie, and the new one does not reliably go last.

The fix is to base the value on the data and not on the list size. I'll add a small private helper that scans m_MyProfile.ProfileUFs, skips entries whose DisplayOrder IsNull, takes the highest Value, and returns Convert.ToByte(max + 1). Both call sites use it. I could renumber the whole list densely on every add, but that rewrites orders the user may rely on and touches more rows than needed. Max-plus-one only affects the new field. The helper runs after the Add, so it also looks at the new entry. That entry's DisplayOrder is probably still null at that point, but that needs a look: if the ProfUF from the dialog already carries a value, it would count toward the maximum. The null check also covers fields that were never given an order.

Edge cases. In an empty list the max stays 0, so the first field gets 1, the same as the count-based result. The bulk loop sets each field's order before the next Add, so the worked example still holds: orders 1 to 3 plus two new fields give 4 and 5. The byte ceiling stays as it was, just moved. Convert.ToByte throws once the value passes 255, and that exception is still only logged. This can now happen from a high existing order and not only from a large count, so the comments at both sites need rewording.

The bin and profile usage messages each append up to three names with a trailing ", ". Both then test Count >= 3 (for l_ListOfBin) and Length >= 3 (for l_ListOfProf) before appending "...". That adds "..." when exactly three names are listed and none is hidden. Both become strict greater-than. The bin-path comment currently describes the old behaviour as intended, so it needs rewriting to say "..." appears only when names were left out. The trailing-comma handling that follows is beyond these lines, and I'm not changing it here.

Tests should pin down a few cases. Adding to a profile with orders 1, 2, 5 gives 6, not 4. An empty profile gives 1. Null orders are ignored. Two fields bulk-added after 1 to 3 get 4 and 5. For the messages, exactly three bins or profiles produce no "...", and four produce it with three names.